When a particle prefab has nested particle systems, such as a child with its own child, the wrapper wraps the grandchild once under the root and again under the child. The grandchild then gets strength-based values such as color blend more than once, so nested systems look wrong. Each nested system should be wrapped exactly once, by its nearest parent system, so that values apply a single time.

The constructor calls GetComponentsInChildren on the system's game object. That returns the system itself plus every descendant. The loop skips only the system itself and builds a child ParticleSystemWrapper for every other entry. Each child wrapper runs the same collection over its own subtree, so a grandchild ends up wrapped by the root and by its direct parent, and values get applied to it twice. The fix is to keep only direct child systems: I take the entry's transform.parent and call GetComponentInParent<ParticleSystem>, and if that finds this.particleSystem, the entry belongs to this wrapper. This means a direct child still counts when it sits under non-particle GameObjects. A simple transform.parent == this transform check would miss that case. The array is sized before filtering, so afterwards I Array.Resize subEmitters down to index. Otherwise null slots would be left at the end. That probably needs System imported.

A test should build Prefab, Child and Grandchild, with a 0.5 color blend toward black. It should play once and check that all three systems end at mid-grey, which shows each was blended exactly once. That test also depends on Play calling Setup when it hasn't run yet. The StrengthBasedParticleSystem side still needs a look for that.